The migrator's export command no longer builds against the updated shared startup and core libraries. Command base classes now expect an async start that receives a command runtime and a cancellation token, and they need a logger and a log-file-only logger passed through the constructor. Store initialization is now asynchronous. The export controller also has to be handed a document store for the database rather than the raw one. The export command should compile and behave as before on top of these APIs, with the same option checks, disk-space check and export flow.

Today the export command overrides a synchronous Start(), calls base.Start(), validates the directory, checks disk space, and then calls storeInitializer.Value.Initialize(). After that it builds an ExportController straight from the database it was given. The base command has moved to an async Start(ICommandRuntime, CancellationToken), and its constructor now takes a Serilog ILogger and an ILogFileOnlyLogger. Initialization has become Initialize(cancellationToken), which is awaited. The database the command holds is probably the raw relational store, while the existing ExportController constructor wants an IRelationalStore with document mappings. ExportController now exposes an internal static OpenDocumentStore that opens a document store on the raw store's connection string.

I'll keep the change small. I'll add the two loggers to the constructor and forward them to base. I'll make Start async, await base.Start and then the initializer, and pass the token through. I'll wrap the database with ExportController.OpenDocumentStore(database) and keep the short constructor. The longer controller constructor also wants IOctopusPaths, an event store and a system log, which this command doesn't have, and the short one keeps the task-log folder falling back to ActivityLogStorageConfiguration. The Octopus.Core.Crypto using gives way to Octopus.Core.Initialization, and Octopus.Shared.Configuration.Instances is added for the logger type. The import command needs the same treatment.

The order of work has to stay the same. Argument and disk checks must still run before the store is initialized, so a bad --directory never touches storage. controller.Export() itself stays synchronous. A test should check two things. First, a missing or special directory fails before Initialize is awaited. Second, a valid run opens the document store on the raw store's connection string and exports, with task logs copied when include-tasklogs is set.